Saving an area's employee assignments wrongly unassigns employees that the detail list never showed. This includes deleted employees and employees of other companies. Saving should remove only employees the user could actually see and deselect, and hidden assignments should stay intact.

Right now the save takes every employee in a.Empleados that is missing from ListDetail and removes it from the area. ListDetail holds only what the detail list presents. Employees that are flagged Borrado, or that belong to a different Empresa than the session's, were never offered to the user. So they are never in ListDetail, and each save quietly strips them off the area. The user could not have chosen to remove them.

I plan to filter the removal set to employees the list could have shown: not Borrado, and with an Empresa matching SessionManager.GetInstance().Empresa. If either company is null I treat the employee as visible, so the company check is skipped when no company is set. I keep the ToList() snapshot before the loop, because we are still removing from a.Empleados during the loop. The addition step can stay as it is. The filter has to match the detail list's own loading criteria, which I still need to check. A test should confirm that deleted and other-company employees survive a save, and that a visible, deselected employee is still removed.